Wrappers returned by lookups into a shape-keyed map of message lists (Find and the key indexer) currently seem to take ownership of storage the map still holds. Disposing or finalizing such a wrapper could then free memory the map still uses. These results should be non-owning views, so the map keeps control of its own storage.

Right now Find and the key indexer pass the raw pointer from Module1.calr and Module1.calz straight into the Message_ListOfMsg constructor. That pointer refers to a list the map itself holds. With that constructor call, the wrapper probably treats the list as its own. So when the wrapper is disposed or finalized, it could free a list the map still references. The same problem shows up across other collection accessors, such as sequence and array indexers, FindKey, and First/Last. Those are being switched to non-owning wrappers in the same way, and I'm matching that here.

The fix is to cast the returned pointer to NativeMessageList* and call the constructor overload that takes an ownership flag, passing false. I don't want to copy the list, because callers probably expect to act on the stored list in place. Some related accessors are even documented as returning in-place views. The wrapper stays valid only while the map and its entry exist, and GC.KeepAlive(this) does not extend that. I still need to confirm that the (pointer, bool) overload exists on Message_ListOfMsg. A test should dispose the result of Find and then read the same key again, checking that the list is intact.